The test helper ExcelScoreInTurkish writes out its own save/switch/restore of the current thread culture around a reflection call. That code already lives in a culture helper in Issue99WebTests. It should reuse that helper, so culture-switching is written once and stays consistent across tests.

Today ExcelScoreInTurkish loads the page with DataRequest. It then saves Thread.CurrentThread.CurrentCulture, sets it to tr-TR, and reflectively invokes ExcelScoreFromObj on a new OgrenciBazindaGelisimIzleme. It formats the decimal result with the invariant culture and restores the culture in a finally block. Issue99WebTests already has an InCulture<T>(name, Func<T>) helper that starts the same way, saving the current culture and setting a new CultureInfo. It is private, though, so I make it internal and call it here with a lambda. That removes the try/finally, and the System.Threading using goes with it.

I keep DataRequest outside the lambda, as it was outside the culture switch before. The invariant ToString stays inside the lambda. Its output does not depend on the current culture, so that placement is harmless. The existing Turkish-culture score tests should still pass. They pin down that the decimal comes back unaffected by tr-TR separators. The thread culture should also be restored afterwards, which I should confirm InCulture does in a finally block.